The team match selection panel, along with several other UI scripts, still reaches shared game types through namespace prefixes such as MiracleGame., Base. and Miracle. We want those types used as plain global names, as ToolHelper already is. When the prefixes are dropped project-wide, every leftover qualified reference breaks the build, and mixed styles make the UI code harder to read. The goal is for the panel to compile against the flattened layout and behave exactly as before: same filters, same tips, same run counters, same select-all handling.

MiracleUITeamMatchSelect fully qualifies nearly every access to shared services. It reaches MiracleTeamMessage through MiracleGame.Singleton<MiracleGame.MiracleTeamMessage> to add, remove and check target matches and to start the search. Language text comes through the MiracleLanguageManager singleton, and the table dictionaries through MiracleGame.InfoMgr<TeamTargetInfo> and InfoMgr<TeamInstanceInfo>. It also uses the ToolHelper singleton for AddComponents, GetComponent and unEnoughColor, the MiracleHero singleton for the hero level, MiracleTeamInstanceMessage for bought runs, and MiracleGame.MiracleUIManager for error tip 729. The logic is fine; only the way the names are spelled is the problem.

ToolHelper is declared as a global partial class deriving from Singleton<ToolHelper>, with no namespace wrapper. Its file is also dropping its using lines for MiracleHeroHorse and Miracle. Other UI scripts are shedding Base. and MiracleGame. prefixes in the same way. So these types are moving, or have moved, to the global namespace. Once MiracleGame no longer contains them, every MiracleGame.X reference in this panel stops resolving. The same goes for the MiracleGame.Singleton<...> generic form.

I could add a using directive, or a namespace alias named MiracleGame, to keep the old spelling compiling. That would preserve a namespace that no longer means anything, and it leaves this file inconsistent with MiracleUITeamListItem and MiracleUIGemCompound, which use bare names. So I'll strip the prefix at every call site. I'll keep the prefixes that point at real external namespaces: UnityEngine.GameObject, UnityEngine.Color, UnityEngine.MonoBehaviour and Proto.TeamInstanceDayTime. I'll also leave the stray double semicolons and the misspelled local sucess alone. This is a rename-only pass, and touching anything else widens the review for no gain.

The main risk is name ambiguity. With the qualifier gone, Singleton, InfoMgr and ToolHelper must resolve to exactly one type. If any other namespace in scope declares a Singleton or ToolHelper, the compiler will report an ambiguity or quietly bind to the wrong one. The file imports System.Collections.Generic for Dictionary and List. I still need to check its full using set, and probably confirm that no second Singleton lives in an imported namespace. Behaviour has to stay identical. The panel is hidden before TeamStartSearchMatch runs, and a false return still shows tip 729. Id 0 is still removed before the clicked row's id when a row is deselected. The "all" key still goes first into targetKeys, so _firstGo is always set. The level filter still requires lvMin at or below the hero's level and teamNum of at least 2.

Other call sites have to change with this one. MiracleUITeamListItem and MiracleUIGemCompound get the same treatment, and ToolHelper's own Miracle.MiracleAtlas references become bare MiracleAtlas. There are probably more scripts still using MiracleGame., Base. or Miracle. prefixes, so a project-wide search for those prefixes is needed before the build will be clean.

The real check is that the whole project compiles with no unresolved or ambiguous names. After that, a short manual pass over the panel should pin down that nothing moved. Selecting "all" toggles id 0 and every row. Row counters still read passes over base-plus-bought runs, and turn the unEnoughColor once the limit is reached. Text ids 739 and 1082 still fill the labels. A failed search start still shows tip 729.